The RIA account's People tab cannot be opened today. The app's container cannot supply its screen model, and it cannot supply the model-and-holdings service that RIA screens ask for. The tab should resolve and open with the app's existing holdings handler behind it.

Today the container registration maps IHoldingServiceApiHandler to the RIA HoldingServiceApiHandler as a singleton. Nothing is registered under the model-and-holdings interface the RIA screens depend on. The People tab view model is not registered either. Resolving either through AppContainer would probably fail. The holdings handler already does the work. So I give it the new interface, which only extends the general holding handler interface, and register that interface to the same concrete type. I don't write a second handler. I keep it as a singleton like the neighbouring API handlers. Each registration probably produces its own singleton instance, so I should check whether that matters for any state the handler holds. The view model goes in with plain Register so that each navigation gets a fresh screen.

Besides the registrations, the RIA screens need a lot of supporting pieces. They need an IoC access class and resource and route constants. They need an IsViewLoadedSuccessfully flag on BaseViewModel and firm display fields. They also need an error-screen NavigateAsync that runs the action handler. A test should resolve both the interface and PeopleTabViewModel from the container and confirm that the interface yields a HoldingServiceApiHandler.